When a block model CSV comes with a JSON metadata file, the import should take the model name, block sizes, and per-field types and units from that file instead of guessing them. This needs to be covered by a test, so that a string column such as a rock code is typed as a string and keeps its unit.

The tests already exercise BlockImportFile (including xlsx sheets) and BlockTableImport.Analyze. The metadata path, through BlockImportMetadata.Json, is what this case pins down. The risk I want to guard against is quiet fallback. If the JSON is ignored or only partly read, the analysis would probably infer a name from the file and a size from the coordinate spacing. It would also treat a column of numeric-looking codes like "7" and "8" as numeric. I'm adding one test rather than reshaping the analyzer, since the behaviour should already hang off the metadata argument. Whether it does still needs a look.

The fixture is built so that inference and metadata would disagree, except on size, where the x spacing of 5 matches SizeX. The name sits nested under "database", while "SizeX" is at the top level. The code values are digits, so only the declared "string" type can make the column String. The unit is a literal "-". I write the JSON to a temp file and delete it in a finally block, so the test leaves nothing behind even when it fails.